The retail import writes its sub, style and employee rows with a `retail_id` field that links each row back to its header. The other importers have moved to naming that link `code`. Orders now use `code` where they used `pid`, and quotas use `code` where they used `indentid`. Retail is the one left behind, so its parameter objects no longer match the shared column naming. Retail detail rows should carry the bill link under the same name the other modules use.

Right now each retail detail object is an anonymous type. Its `retail_id` is set to `item.GetString("id")`, the header's id. That happens in the sub-row block and the style-row block of the first import path, and again in the two matching blocks of the second path (`tempRetailS` and `tempRetailA`). The data-access layer probably maps property names straight onto columns. So these objects have to use the same name the rest of the project now expects, or the inserts will go to a column that no longer fits the shared naming.

The fix is to rename the property to `code` in all four places, keeping the value the same. I also update the comment above `retailDa.Add`, which says the following rows reference the header through retail_id. I leave `style_code`, `style_id`, `clothing_id`, `boxid` and the other fields alone. Retail already uses those names, unlike quotas, which also had to fix `styleid`/`cost`/`price`. The employee rows referred to in the header comment are not in the blocks I am editing. I still need to check whether they build their own link field and whether it needs the same rename. I also need to check that the retail data-access methods, and any SQL that reads these columns by name, agree with `code`.

A test should import a retail bill through both paths. It should confirm that every sub and style row is stored with `code` equal to the header id. It should also confirm that the boxid padding and style mapping come out unchanged.